When the player leaves the bike or calls it, the current character is swapped for the other one (walker or rider), and the game is supposed to save first. Today the save is requested but the character is destroyed and replaced at once. Progress gathered while riding or walking, such as the position and picked-up items, is probably never written, and the new character starts from the old save. The save should finish before the swap happens.

Right now both buttons, exitpic when venicle is true and veniclepic when it is false, do three things in the GUI handler. They instantiate perc at the current position, set savenow to true, and call Destroy on this object straight away. The savenow flag is only a request. The code that reacts to it probably runs later in this controller's update path, and this object is gone by then, so the save never happens. The new perc object is also created before any save exists, so whatever it reads at startup is stale. The exitpic path also drops an empty bike 4 units below when no "Bike" or "Bike(Clone)" exists. That has nothing to do with the save and can stay where it is, at the click.

There is already a deferred-exit mechanism: goaway==1 loads level 0 in the later block. I'll add a second value to it. The buttons will set savenow and goaway=2. The later block will then instantiate perc at transform.position and destroy this object once the save has run. I still need to check that the savenow handling runs before that goaway check in the same frame. If it doesn't, the swap would still come first.

The tests should pin down the order. Right after the click, the bike clone is already at y-4, but no perc clone exists yet. After one more frame, the save holds the new position and item data, the replacement exists, and the old object is gone. The second test should check the same order for calling the bike.